ToDroidTick returns different millisecond values depending on the machine's time zone and whether daylight saving applies, so the same .NET tick value can come out an hour off. It should give plain milliseconds since 1970-01-01 for the given ticks on any machine, in any season.

ToDroidTick currently builds the 1970 origin and the converted date with DateTimeKind.Unspecified and calls ToLocalTime on both. Unspecified is treated as UTC, so each value is shifted by the local offset in force at that instant. When the offsets differ, the difference is off by that gap. This happens for daylight saving in summer, or when a zone's rules changed since 1970. The result therefore depends on the host's time zone. I want the function to measure raw tick distance from the epoch, so I construct both values as DateTimeKind.Utc and do no conversion.

I could have used ToUniversalTime instead, but that treats Unspecified as local time and brings back the same dependency. Since Subtract ignores Kind anyway, marking both values Utc mainly makes the intent explicit. The comment should say this. Ticks before 1970 still give negative values, which seems correct. Any callers that compensated for the old offset probably need a look. A test should check that the ticks of 1970-01-01 00:00:01 give 1000, and that a summer date gives the exact expected milliseconds regardless of the local zone.